The town and shop tests cover saving and loading, but nothing checks the character panel or the small scene helper scripts that the host's scenes use. A fresh Assassin's panel should show class and level, HP, EXP and each stat, and should follow a level-up. Each helper should do what its header says: the drag hint hides once the model is turned, the initial character object stays single, the test level loads and spawns its monsters, the shade, level glow and damage spark behave, and gold is not added while the system object is inactive. Today these can break without any test failing.

The test file already starts games through the host's scenes with helpers like ToTown, NewGame, Do, Label, Get and Fight. It has no test for the character panel or for the little behaviours attached to scene objects. I want two new facts that drive these through clicks and frames the way a player would, and I won't reach into internals where a click will do.

For the panel, I go to town, run a few frames and click UpdatePropertyUI on CharacterPanel. For a new Assassin I pin the exact texts: "LV1 Assassin", "92/92" for HP, "0/151" for EXP and "Strength：9" for might. I also count the screen lines under CharacterPanel/ that contain the full-width colon. There should be 14, so no stat label gets lost or duplicated. Then I call AddExp(200) and click again. The panel must read "LV2 Assassin" with "49/308", and Strength must no longer be 9. That shows the stats are recomputed on level-up and not only the header. I need Linq for the line count.

The helper test is longer because each scene builds on the one before. In ShopCharacter the DragHint must exist. A touch, a drag, a release and some frames must then make it disappear. I suspect the host points DragHintSwitch at models.transform.GetChild(0), which is probably not the model the drag actually turns. So the host should aim it at the shop's first character, shop.m_listCharacterSJSgirl[0]. Going back to Start must leave exactly one _InitCharacter, which checks the keep-single behaviour. CloseGamobject must remove InitSystem. From GamePrepare I open TestLevel. AtLevelMonsters must be empty before LoadLevel and LoadGameScreen. After loading, the loaded level is "Level" and the list holds two monsters.

Next comes the in-fight helpers. I lift the shade's parent by half a unit and check after one frame that the shade still sits at the model's height, to three decimals. PlayerLevelEffect must turn LevelEffect on, and twenty frames later it must be off again. For the damage spark, after PlayerDamageEffect on the first monster, the DamageEffect scale must lie between 0.8 and 1.2 and must not be exactly one. The host currently builds DamageEffect as a plain effect, so it would always sit at unit scale. I'll make it a RandomInitRotation that rotates on Z and scales each axis between 0.8 and 1.2. It also gets a DelayedDisable of 0.5 so it still goes away like the other effects do.

Last, with _System deactivated, broadcasting AddGold 100 must leave the character's gold unchanged. The listener probably lives on _System, so this pins the rule that an inactive system ignores the message. It comes at the end of the test because it disables an object the earlier steps need.

The edge cases are timing and randomness. The frame counts have to be long enough for each effect, but the glow must still be caught on before its disable delay runs out. The spark check uses a range and not a value, so the random scale can't make it flaky. The "not one" check could only fail by chance if every axis landed on exactly 1. Another test that levels up from one kill may be affected by these host changes or the experience numbers, so it needs a look. It could start from a higher level so a single fight reliably crosses the threshold.